The Recording menu in the main window has a "Start recording..." item that becomes enabled while a session window is open, but clicking it does nothing, and there is no way to end a recording. Users want to pick an XML file, record the open session's component settings and the FTP actions they take, then stop and have the test case saved to that file, named after it. If saving fails, they should be told. This matters because recorded sessions are meant to be replayed as test cases, and right now the feature is only an empty menu entry.

Today the main form declares the Recording menu with a single item, mitemStartRecording. It starts disabled, has no Click handler, and EnableRecording just copies its argument into that item's Enabled flag. Probably the session window's lifecycle calls EnableRecording, though I still need to confirm that. So the command can light up, but nothing stands behind it: no file is chosen, nothing is logged and nothing is saved.

I want the main form to own the recording: the target file, an XmlTestCaseLogger, and the Start and Stop commands. The session window does the actual logging, because only it knows the component's configured properties and which FTP calls the user triggers. The session side needs its own StartRecording and StopRecording, plus a logging call in each handler that drives the component. I'm relying on XmlTestCaseLogger taking a test case name and having LogConfigProperty, LogMethod, and a Save that returns whether the write succeeded. The test case name is the chosen file's name without its extension, so "recorded.xml" produces a case called "recorded".

I'll make StartRecording(string) and StopRecording() public methods on the main form and keep the click handlers thin. The handlers only show a SaveFileDialog (default extension xml, filter limited to Xml files) or report a failed save with a MessageBox. That way a test can drive a recording without any dialog, which would otherwise block it. To find the session, I'll add activeSession(), which returns the first visible mdiChildWindow among MdiChildren, or null if there is none.

The menu state needs care. Once a recording is running, Start must stay off even if EnableRecording(true) is called again, so EnableRecording also requires that logger is null. Stop is enabled only between StartRecording and StopRecording. The user can close the session window before stopping, and the window's Closed handler will log Disconnect. So StopRecording must cope with activeSession() returning null: it skips the session call and still saves. After saving, it clears the logger, disables Stop, and re-enables Start only if a session is still open. StartRecording itself assumes a session exists, and the menu only offers it while one is open.

On the session side, StartRecording walks the component's properties by reflection and logs each writable, non-null one with its value and type name, for example Port as Int32. The existing handlers then log ChangeDir, Cdup, GetFile and Disconnect before calling the controller. GetFile is logged with the remote name, the current local folder, the local name and a trailing Int32 "0", though the controller receives only the first three of these.

The test should go through the public methods end to end. It connects to the local test server with a saved configuration, starts recording to a file in a fresh folder, selects hello.txt, clicks Download, then clicks Disconnect. It asserts that StopRecording returns true. Then it loads the XML and checks the test case name, the Hostname value, the Port type, and that exactly two actions were recorded: GetFile with its four parameter values, followed by Disconnect. Separately, the existing non-blocking controller test probably needs to clear the synchronization context. Under xunit's context the component's posted events can run on several threads at once, and without a context they arrive in order on its worker.